Several tests need to run the game against a slightly altered copy of its data files, and each builds that temporary data folder by hand. The copies drift apart; one writes only the edited file and drops the rest. One shared way to do this is wanted.

Today `QueueLongerThanMaxBubbleCountAllComes` and `BubbleDataReadsRowsPastABlankLine` each build a temp directory in their `Play.Start` settings callback and repoint `s.DataFolder` at its parent. They do not match. The Challenge test copies every file from `Data` and then rewrites `Challenge_1.txt`. The BubbleData test writes only `BubbleData.csv`, so every other data file is missing from that folder. I'll add a small `Play` helper that takes the settings, a file name under `Data` and a string-to-string edit. It copies all top-level files, applies the edit to the one file and repoints `DataFolder`. Working on plain text keeps one shape for both callers, which is simpler than working on a list of lines.

The BubbleData test then has to say the same thing as text. `TrimEnd('\r', '\n')` keeps the old "no trailing newline" result of `string.Join`. Replacing `"\n1,"` with `"\n\n1,"` puts a blank line before the row of id 1. This also holds with `\r\n` endings, but it assumes id 1 is not on the first line. That row is probably the one the old `Insert(2, "")` targeted, but I should check the csv.

Subfolders of `Data` are not copied, and temp directories are never cleaned up, as before. The tests should still pin 34 bubbles after the wait, and the last csv row should still resolve its sprite.